Design-time code that holds only an IDesigner60 cannot place a new component on a form the way the component palette does. We want it to be able to create a component of a given class inside a chosen parent, at a left, top, width and height it specifies, through that interface.

The IDesigner60 interface already offers Revert, IsDormant, GetProjectModules and AncestorDesigner. It has no way to create a component. Callers that need one placed at a known position probably have to reach into a concrete designer, which defeats the point of the interface. I'm adding a CreateComponent member that takes the component class as an Elrevia.Delphi.ClassReference, a parent Component and the bounds, and returns the new Component. I put it next to the other IDesigner60 members so its doc comment can say it behaves like the palette.

Every implementer of IDesigner60 now has to provide it. TVCLRootDesigner already implements the interface, and it is being made partial with a TMetaClass alias for ClassReference, probably so the implementation can live in a separate part. Other implementers still need checking. A test should create a control inside a parent and confirm it comes back with that parent and the requested Left, Top, Width and Height.